The daily ERP table backup cannot be exercised in a test. The backup routine always builds its database helper directly from the shop's connection string, so a test has no way to hand it rows from a local database and check how it pages through the key, writes the CSV pages and uploads them. We want the backup to be testable against test-supplied data. Its production behaviour must stay the same.

Right now the backup method marks itself as backing up, picks the config whose ProductCode list contains the current product code, and then calls AbsHelper.CreateDBHelper(_sqlConn) inline. Each table in config.Tables is then read through that helper. Nothing between a test and that call can be swapped, so a test would need a real SQL Server. I want a seam at exactly that point. The smallest one is a static factory field, a Func<string, AbsHelper>, that defaults to AbsHelper.CreateDBHelper. Production code keeps the same call path, and a test can assign a helper that serves rows from SQLite. I'm making it internal rather than public, so callers outside the assembly can't repoint it. The test project probably needs InternalsVisibleTo for this, which I still have to check. Passing a helper through the constructor or the first-call argument method would ripple into the form and job wiring, and that is more than this needs.

Since the field is static, a test that replaces it has to restore it afterwards, or other tests inherit the fake. While I'm in this file I'll also drop the unused Client and Update.SupportLib usings. The test should pin down a few things. The selects it issues are top-n pages keyed after the last row's primary key, using the identity/key columns that GetTablePrimaryColumnsWithIdentity reports. Each page is written as a tab-separated CSV. The result is uploaded zipped.